When a line is cut off at the ink limit, a tiny rounding rest of ink is often left over. The next press still counts as able to draw, even though it cannot make a real segment. A new press should only be allowed to draw when enough ink remains for at least one segment.

Right now, at the start of a press, DrawingManager sets canDraw to ink.usedInk < ink.limitInk. Any leftover above zero passes that check. When an earlier stroke stops at the limit, the float math can leave a sliver of ink. The next press then clears newVerticies and starts a stroke that can never add a segment of minDistance length. The player probably sees an empty or broken line instead of being refused.

My fix is to compare the remaining ink, limitInk minus usedInk, against the cost of one segment. I get that cost from InkHelper.drawingManagerLineToInk(minDistance), so the check uses the same conversion as the real spending. I don't want to add an arbitrary epsilon. The boundary uses >=, so exactly one segment's worth of ink still lets the player draw. I'll update the canDraw summary to match. A test should draw to the limit and then check that a second press starts no stroke and spends no ink.